The recursive helper that walks a graphic object tree is named as if it returns a bitmap. In fact it returns nothing and only draws each simple object onto a canvas it is passed. That misleads anyone reading or changing the rendering code. Please give it a name that says what it does.

The public path creates a bitmap and clears the canvas to transparent. It then calls GetBitmapFromGraphicObject on gObject.Object to walk the tree. That helper is private static and returns void. It draws simple graphic objects onto the passed SKCanvas. For composite objects it recurses through GetObject(i) for each of NumObjects children. Objects that are neither kind are skipped without a message. Nothing in the helper makes or returns a bitmap, so the "GetBitmapFrom" prefix is wrong. It also reads like the public entry point, which is the method that really builds and returns the bitmap.

I'll rename it DrawGraphicObject. That keeps the same parameters, including the ref SKCanvas, so behaviour is unchanged. The only call sites are the entry call and the recursive call inside the composite loop. Because the method is private, no outside callers need updating. A compile is enough to check it. The existing rendering tests, if there are any, should still produce the same pixels.